The mini-game scripts reach the shared static class named `global` through the verbatim spelling `@global` (for example `@global.questCount_int`, `@global.createRect_func`, `@global.soundClockTurnOn_bl`, and the type `@global.numbvers`). The `@` is not needed, it is applied unevenly across the project, and it makes the code harder to read and search. I want every reference to use the plain name `global` in the word-choice, reaction and data games and the ladder game script. Nothing else should change: no behaviour, no values, no comments, no formatting.

Right now every access to the shared static class in this script goes through `@global`. That covers the question-count override in `Start`, the think-time setup in `startTheGame_func`, the clock-sound flags in `Update`, the highlight rectangles built with `createRect_func`, the bot helpers `botAnswWithVer_func` and `botThinkTime_func`, and the connection string `questDBconn_str` used by `getQuestCount_func` and `getEngData_func`. The `@` prefix makes an identifier verbatim. It only matters when the name would otherwise be read as a keyword.

`global` is only a contextual keyword. It gets special meaning only when it comes right before `::`, as in the alias qualifier `global::`. Followed by a dot, as in `global.questCount_int`, the compiler treats it as an ordinary identifier. So `@global.x` and `global.x` bind to the same class member. The prefix is noise. It also makes searches for the class name miss some uses and hit others, depending on how the query is written.

I'm dropping the `@` and nothing more. I could rename the class to something clearer, but that touches the class declaration and every consumer, and it goes beyond what was asked. I could also go the other way and put `@` everywhere for consistency, but that keeps the clutter with nothing gained. Removing it gives one plain spelling and leaves the member names, arguments and surrounding statements exactly as they are. That includes the long Russian comments and the English notes above some blocks. For example, the note that a huge cached count forces a fresh load, and the note that failures in `getQuestCount_func` are swallowed so `questCount_int` keeps its last value. Those stay as they are.

Type positions are the edge case to watch. In the ladder game script, the fields are declared as `@global.numbvers[] vvvopr` and `vvvoprBase` is built with `new @global.numbvers[5]`. Here `global` is followed by a dot, not `::`, so it still names the class and the nested type resolves the same way. A spot is only risky if someone wrote `@global::` or depends on the alias form. I'll check with a search that there's no `global::` near these edits. The SQL parameter string `"@rownumber"` also starts with `@`, but that is query text, not C#, and it must stay as written.

This can't be done in one file. The reaction game (`startTheGame_func`, `botWork_func`, `randomPicrOrder_func`, the layout rectangles), the data game (the clock check, the keypad and answer rectangles, the `random2` draws for the bot's error), and the ladder game (the exit path with `isExit_bl`, the round reset of `soundClockTurnOn_bl`, the tutorial hooks `proidTeach_str` and `teachInit_func`) all need the same edit. Other scripts probably use the prefix too. When I'm done, a project-wide search for `@global` should find nothing in C# source, so the convention doesn't stay half-applied.

There's no runtime logic to test here, because the emitted code is unchanged. What I need to check is that the project still compiles with no new warnings and that no `@global` is left in the edited scripts. A quick play-through of one match would confirm the rest: the word-choice game still loads a question from the database, the clock sound still starts once per round, and the bot still answers after its delay. That would catch any member that got mistyped during the edit.